Changing a unit ID by typing in the database grid and pressing Return does not work the way users expect. The grid keeps its rows ordered by unit ID. After such an edit, the edited row should take its new value, move to its sorted place, and keep its other fields, such as its location. Update should then save it. Today this path is not covered, and the duplicate-ID check is only exercised through direct edits to the data source. Keyboard edits in the grid need to behave correctly and be saved.

The current test changes values only through the binding source. It sets `location` and `unit_id` on the `DataRowView` rows, calls `EndEdit`, then invokes `tdgDatabase_AfterColEdit` and `butUpdate_Click`. That never exercises what a user does, which is type into a cell and press Return. The risky case is when the committed value re-sorts the row. If the grid handles Return by moving the current cell first and committing afterwards, or commits against a stale row index after the sort, the value can land on the wrong row or be lost. I still need to confirm exactly where the current grid code goes wrong on this path and fix that handling.

I want the test to drive the real keyboard path rather than adding another data-level shortcut. That means taking the inner `DataGridView` from `grid.Controls[0]`, making `view[2, 0]` current, calling `BeginEdit`, setting the editing control's text to "16", and sending Enter through `ProcessDialogKey`. `DoEvents` lets any deferred handling run. To read cells back through the grid's indexer, the field has to be typed as `C1TrueDBGrid` rather than `Control`.

The assertions should pin down three things. First, column 2 reads 14 then 16, which proves the row moved below unit 14. Second, a later duplicate is still caught: setting `rows[1]` to 14 must produce "More than one ID: 14". Third, after reloading with `dbGetVArMins(1)`, the saved data shows units 14 and 16 in that order. The "Moved" location must sit on the second record, showing that the edited row kept its earlier change.